The construction drawing code in the graphics layer no longer fits the members it relies on. The hatch base class, the graphics wrapper and the matrix property have been reworked, so this file does not build. Filling a construction section should also leave the caller's clip exactly as it was. Today the fill clears the clip and then resets it, and whatever clip a caller had set before may not come back. The wanted outcome is that the file builds again and that construction fills, contours and sketch (image) hatches draw in the same place with the same look. Clipping for the code that draws afterwards must stay as it was.

Several methods in this file draw construction elements. The construction fill builds an AffineTransform from MatrixArchToGraph and calls this.ClearClip() so that a clip set in a base class does not limit it. It then draws either a hatch pattern or a solid material fill, depending on UseHatchConstructionFilling, and calls this.ResetClip() at the end. DrawConstructionContour uses the same matrix to turn the shape into a GraphicsPath. The nested SketchHatch class reads GraphicsPath, Graphics and Transform from its base. The base has since moved to fields named hatchPath, graphic and hatchTransform, and its constructor now takes one more argument. The transform property on the graphics object is now Matrix.

The clip handling is the part that needs thought. A pair of calls named "clear" and "reset" does not make clear what state comes back at the end. The goal is for the fill to ignore any earlier clip and then put back exactly what the caller had. I will read Graphics.Clip into a local, call Graphics.ResetClip(), draw, and then assign the saved region back. Graphics.Clip hands back a copy, so the saved region is not changed by the drawing. When no clip was set, the copy is the infinite region, and assigning it back gives the same unclipped state. I prefer this over keeping a pair of wrapper methods. The save and restore sit in one method, and they do not depend on some other caller having set the right state before.

In SketchHatch I switch the reads to hatchPath, graphic.Graphics and hatchTransform.GetMatrix(). The texture brush still multiplies the hatch transform first and the construction transform second, as the comment says. I pass -1 as the new base constructor argument. It is probably a "no index" or "not set" marker, but I still need to check what the base does with a negative value, so that a sketch hatch is not treated as a pattern with an id. The HatchParameters argument stays as it is.

The TextJustify alias from RLWizards is probably no longer used here. I am dropping it, and I will check that nothing else in the file still needs it. The same rework touches other places in the graphics layer. The measurement system now comes from Priteza.Framework.Unit, and the mural pen is now taken from the mural rather than from its construction. Those places need to build along with this file.

A test should set a known clip on the graphics object, run the construction fill in both the hatch and the material setting, and check that the clip afterwards equals the one set before. It should also cover the case with no clip set. For SketchHatch, a test should fill a path with a known image and confirm that pixels outside the path bounds stay untouched. A second check should confirm that a missing image returns without filling. Finally, a test should confirm that the brush transform still combines the hatch transform and then the construction transform.